Disposing an ISDBsEvents_EventProvider leaves its COM connection point and every registered event sink attached. Sinks keep receiving callbacks and the COM object is never released. Disposal, or garbage collection, should unadvise every sink and release the connection point.

Today `Dispose` looks up `Finalize` through reflection on `typeof(object)` and invokes it on `this`. Reflection dispatches virtually, so any override would run. But this class has no finalizer, so the call lands on the empty `Object.Finalize`. Every cookie held by the helpers in `m_aEventSinkHelpers` stays advised, and `m_ConnectionPoint` is never released. The fix is to give the class a finalizer that does the real teardown. That one body then serves both `Dispose` and the GC, rather than duplicating cleanup inside `Dispose`. The same teardown is going into the other event providers, so I keep it identical here.

Inside a lock on `this`, the finalizer does nothing if `m_ConnectionPoint` is null, which covers a provider that never subscribed. Otherwise it unadvises each helper's `m_dwCookie`, calls `ReleaseComObject`, and nulls both fields, so a second run does nothing. Exceptions are swallowed because a finalizer must not throw. Tests should cover three cases:
- With several sinks attached, `Dispose` unadvises each cookie once and releases the connection point.
- A repeated `Dispose` does no harm.
- Disposing an unsubscribed provider is a no-op.